At startup the application runs its main startup sequence in the App constructor, before OnStartup handles the command-line switches. As a result, /REC and /RESET replace the databases only after they have already been opened, and options like /EXIT and /CAJA= are set too late for that sequence to see them. Switches should take effect before the startup sequence runs.

Right now the App constructor sets the shutdown mode and the gsCore graphics flags, then goes straight into the large try block that forms the startup sequence. OnStartup parses the switches afterwards, including the /REC restore through cUtilidades.DoRestoreInternal and the /RESET path through DoResetInternal, and then calls base.OnStartup. That order is backwards. The sequence opens the databases before a restore or reset can replace them, and it reads flags such as /EXIT, /CAJA= and the licence values before the switch parsing has set them. I'll keep the constructor limited to the shutdown mode and graphics flags. The try block moves into its own private method, which OnStartup calls after the switch handling and just before base.OnStartup. Reordering the block inside the constructor would not help, because the switches are only parsed in OnStartup.

Once the sequence runs later, cCore._WindowSplash may still be null when the restore or reset paths report progress. The splash was probably set up in the sequence itself. So both SetProgress calls need a null-conditional. The WorkingBBDD values of 1, 2 and back to 0 stay as they are. Tests should confirm three things: /RESET or /REC finishes before any database is opened, /EXIT and /CAJA= are honoured, and a restore with no splash does not throw.